The preprocessing pass misclassifies enum code. An anonymous `enum { MAX = 3 };` should turn into plain constants, while a named enum such as `enum Color { Red };` must be left alone. Today named enums are treated like anonymous ones, and ordinary assignment-like lines can be mistaken for enumerators. This corrupts the output that later passes read.

`CanBeIntegerConstantDefinition` currently accepts any line made of identifiers with optional `= value` parts separated by commas. That describes an enumerator list, but it also matches a bare name or a simple `x = 5` line anywhere in the code. `CanBeEnumConstantDefinition` runs `AfterTypedef` and then accepts any `enum` or `const enum` start, so `enum Color` counts as well. The caller, probably the preprocessor statement converter, therefore cannot tell an anonymous enum, whose enumerators should become constants, from a named one that must survive. I'll make both predicates test the opening line itself, after trimming. The integer check accepts only `enum` alone or `enum {…`. The enum check also allows an underlying type such as `enum : unsigned {`.

Edge cases: `enum Color`, `enum class` and identifiers that merely start with "enum" must not match. `typedef enum {` and `const enum` probably no longer match, and the call sites still need a look to confirm that is fine. The test should pin down that `MAX = 3` survives without its enum wrapper, and that `enum Color`, `Red` and `};` stay intact.